When a classic game starts, the pre-built tiles in the recycle pool are not reliably hidden. Only the first tile in the queue is ever switched off, so the others can show up in the scene before they are used. Every pooled tile should stay invisible until it is taken from the pool. Separately, sharing a screenshot leaves its texture in memory each time, and that should stop.

In the pool setup loop, each iteration enqueues a fresh instance and then calls SetActive(false) on RecycleBlocks.Peek(). Peek returns the head of the queue, not the tail, so after the first iteration the same oldest block is disabled over and over. Every other instance keeps whatever active state the prefab has until it is dequeued. The fix is simple. I hold the instantiated object in a local, deactivate it, and only then enqueue it. That is better than keeping Peek and toggling after enqueue, because the queue never contains a visible block, even for a moment. The later dequeue path that builds newBlock probably reactivates blocks already, but I should confirm it calls SetActive(true) and isn't quietly relying on the prefab being active.

In the share screenshot routine, a Texture2D is created and read back from the screen, and its PNG bytes are written to persistentDataPath. The texture is never freed. Once EncodeToPNG has returned the bytes I don't need the texture, so I destroy it before the file write. A test should start classic mode and assert that every block in RecycleBlocks has activeSelf false. Along with the overlay cleanup being done in other scripts, it should check that reused tiles in GoodQueue carry no leftover children.